Calls that report recommended-ad performance in the revive screen pass bare numbers (1, 3 and 1, 2) for the ad module and play state. Nobody can tell what these mean or check them against the server's expectations. Make these calls readable and tied to named definitions.

When the revive panel resets, it calls `Network.Instance.ReportRecommendPerform(1, 3, null)`. `ShowAdReborn` calls it with `(1, 2, null)`. The first argument is the ad module. The code already has `AdManager.ModuleType.Normal`, and the revive condition elsewhere passes it to `IsRewardVideoAdAvailable`. I'm assuming `Normal` is 1 so the module value doesn't change. The second argument is a play state. I'll give it a named enum, `Configs.GameAdPlayState`, with `Ready` as 2 and `Play` as 3, and cast to int at the call sites.

I'm casting at the call sites instead of changing the signature of `ReportRecommendPerform`. That keeps the network layer and any other callers untouched. Other modules get the same cleanup: coin-change reasons, achievement ids, the reborn limit and the swish cap.

Before relying on this, I need to confirm that the enum values really are 1, 2 and 3. If they are not, what reaches the server changes without any warning. A test should check that both calls still send exactly (1, 3) and (1, 2).